Two spots in the grid view plugin carry throwaway locals that make simple checks hard to read. One is the remark-append dialog result check, which copies the nullable result and a literal true into temporaries. The other is the operation-way filter check, which stores a boolean just to test it. Remove the clutter so each condition reads directly, with no change in behavior.

In the remark handler, the code copies dialogResult into nullable2 and stores true in flag. It then returns when nullable2.GetValueOrDefault() differs from flag. That is the same as comparing dialogResult.GetValueOrDefault() against true inline, so both temporaries can go. The comment above the check says false or null must leave the remark unchanged. GetValueOrDefault maps null to false, so the inline form keeps that. I am leaving the later dialogResult.HasValue block as it is.

In the filter method, flag holds whether CommOperWay is non-blank and missing from OperWayList, and is then tested once. Inlining the expression keeps the same short-circuit order: the blank check guards the Contains call. The early returns around it, for the operator mismatch and a null Code or CodeInfo, stay untouched. This is a pure readability cleanup. A test should confirm that a dialog result of false or null returns early while true proceeds. It should also confirm that a blank CommOperWay passes the filter and an unknown one is rejected.